When an input parameter is written in object form with a null or blank "varKey" and a "value" such as "{e}", the minimal wire variable collection does not pick up the variable from the value. Such parameters should fall back to the normal value handling, so that "e" appears among the collected variables.

In WireVariableCollector, any property whose value is a JObject is read through ReadString on "varKey", with "VarKey" as a fallback. The result is accepted whenever it is not C# null. A JSON null reaches that code as a null JValue, not a null reference. So whether ReadString gives back null, an empty string or whitespace needs checking. Any non-null blank result is added to keys as a meaningless entry, and the continue skips the later handling that would probably have looked at "value". I want a blank key treated the same as a missing one. Checking with string.IsNullOrWhiteSpace at this call site is narrower than changing ReadString, which other callers probably depend on.

The test to extend is the existing IntegrationComponentTests case. I am adding an input "e" with varKey null and value "{e}". The expected wire keys should then include "e" between "c" and "parts", and the output ordering should stay as it is. The explicit varKey case "a" and the ":file" exclusion of notAVar are already in that input and should stay untouched.